A handful of gameplay bugs show up across a session. In Infinity mode the enemy timer bar is scaled by the current story day's battery value, even though Infinity has no such day. Weather effects leak: with several weather types, one can switch off another that was just turned on, and in Infinity a previous round's effect stays on. After loading a save, the info book reopens on the page left last time instead of the first page. The "game cleared" flag is lost when progress is reset. Camera shake snaps to the world origin instead of where it started. A short sound effect can be cut off by a timer left over from an earlier one.

I'll start with the timer. Each tick, Time_Left_Enemy is scaled by a factor of one minus a tenth of (3 minus m_DataLoad.info_Day.dataArray[Stage_PlayIdx].Battery). That battery penalty belongs to story days. In Infinity mode, Stage_PlayIdx does not point at a meaningful day, so the bar is skewed by whatever entry happens to sit at that index. When m_Game_Mode is Game_Mode.Infinity I'll use a factor of 1 and leave the rest of the expression alone, so story mode behaves exactly as it does now.

The weather code has a structural bug. The loop over m_DAY.Weather has an if/else-if chain that turns on Fog, Lightning or both Rain objects, and it ends in an else that turns all four off. If a day has fog at one index and a zero at a later index, that later pass wipes out the fog. The fix is to switch all four off once before the loop and drop the trailing else, so the loop only ever turns effects on. The Infinity branch uses the same pattern with Random.Range(0, 4). There the else only fires for a zero, so when the roll is 1 to 3, the effect from the previous round is never cleared and two effects can stack. The same reset-first structure fixes that too, and it keeps both places consistent.

The book page bug is in the load path. It already puts Iron_Door back to its start position and clears Check_Iron_Door_Open before calling Stage_Info_Set, but BookPage_Idx and BookPage_Fly_Idx carry over from before the load. I'll reset both to zero there. The menu test should open the book, page right twice, load slot 1, reopen the book, and check that it shows the first zombie page with no left button and that the fly page shows the first hint.

Further down there is a search loop that breaks on a match. If it never matches, data probably keeps the last element it looked at, and the code after the loop treats that as a hit. Setting data to null after each failed pass means a miss really reads as null. I still need to check that the code after the loop handles null.

The clear flag is a simple ordering mistake. Game_Clear is set on m_Play_Save_Data just before that field is replaced with a new Player_Save_Data, so the flag ends up on the discarded object. Setting it after the new object is built keeps it.

Two related fixes live in other scripts. Controller_CameraShake resets to Vector3.zero when the shake ends. It should go back to OriginalPos, and the test should place the camera at a non-zero start and check it returns there. Controller_Audio schedules Active_Off with Invoke each time it plays, so an earlier, shorter schedule can turn the object off partway through a newer clip. I'll call CancelInvoke("Active_Off") before each Invoke. The test should play one effect, start a second partway through, and check the object stays active past the first clip's end and turns off only after the second finishes.